In GRhythm1014_StavePractice, several loops use a loop variable named `numi`. Three skip ahead through `chordNameList` to the next measure that has chord names, and one skips through `_staveLayer.measureDataArr` to the next measure that is not all empty. The name tells a reader nothing about the variable's role. It should be renamed to something that says what it does. The change should be purely for readability and leave behavior exactly as it is. It matches similar cleanups of cryptic local names elsewhere in the hotfix code.

The class has three forward-search loops that share one shape. When `curMeasureChordName` has a `Count` of 0, the code increments `i`. It then walks `chordNameList` from that index, assigning each entry to `curMeasureChordName` and copying the loop index back into `i`. It breaks as soon as it finds a non-empty entry. The fourth loop runs when `_staveLayer.measureDataArr[measureIndex].isAllEmpty`. It starts at `measureIndex + 1` and sets `measureIndex` to the first index that is not all empty before breaking. In every case the loop variable is a search cursor, yet it is named `numi`, which is opaque.

I'll rename it to `searchIndex` in all four places so that each loop reads as a search for the next usable measure. I'm not pulling the loops into a shared helper, even though the three chord-name copies look duplicated. A helper would change structure across three different call sites. The goal here is readability only, and a mechanical rename carries essentially no risk. The outer variables `i`, `measureIndex` and `tempIndex` keep their names because their meaning is already clear from context.

Each occurrence needs care: the loop header (initializer, condition and increment), the assignment back to `i` or `measureIndex`, and the list or array index. If any one is missed, the code won't compile. That makes the compiler a good check, though I still need to confirm that no other local called `searchIndex` already exists in those scopes. The semantics have to stay identical, including the case where no non-empty entry is found. There the chord-name loops leave `i` at the last index searched, and the measure loop leaves `measureIndex` unchanged. No behavioral test is needed beyond confirming that the project builds and that stave practice playback still steps across empty measures the same way.